A truck's steering angle keeps growing each time the truck is enabled or refuelled. The fuel-level bonus piles up instead of being applied once. Steering should always equal the truck's base controllability plus the current level bonus, however often the truck is switched or refilled.

In the TruckManager setup for both loader and truck, and again in the refuel path, steerAngle is increased by 5 times lvlFuel, and a comment even admits that each enable raises it again. Right beside it, maxspeed and engineTorque are assigned from truckContainer's start values plus the level bonus. So only steering drifts upward with every enable or refuel. I'll give steerAngle the same treatment: set it to truckContainer.controllabilyty plus the bonus, in all four places. I could cache the first steerAngle as a base instead, but the container already holds the base value, and that keeps all three stats alike.

For the test, Job11_TruckShop has to start with lvlFuelTruck at 1. At level 0 the bonus is zero and the buildup can't show. After the truck is disabled and enabled again through SetTruck, steerAngle should equal a single bonus, 5. That figure probably relies on the truck's controllabilyty being 0 in the test setup, which I still need to check.